Picking up the x2 bonus weapon (alt_add_damage_mult) and firing it with alt fire does nothing to the player's hits today: bullets deal the same damage as before. The bonus should double the damage of the player's hits so the pickup actually pays off.

Both bullet interactors work out damage as the caster's DAMAGE times the bullet record's power over 10, clamped to at least 1. A caster whose DAMAGE cannot be read counts as 1. Neither one looks at the caster's DAMAGE_MULT, so whatever the x2 bonus does to that param never reaches a hit. I'll read DAMAGE_MULT from m_bullet.ownerCaster and scale the damage by mult/100 in both places. I'm doing it at the damage formula, not in the bonus itself, because the formula in each of the two interactors is where a hit's damage is worked out. A tower has no DAMAGE_MULT, so the read goes in its own try/catch that falls back to 100, the same way DAMAGE falls back to 1. The multiply comes before the "at least 1" clamp, so the minimum still holds. I'll also update the doc comment and the worked examples.

The test starts dungeon 2, attacks the first enemy and pins the plain hit at 20 from 60 HP. Then it resets HP, picks up the bonus, presses alt fire and attacks again. It expects HP to fall by exactly twice the plain hit, with no engine errors.